Game flags are read and written everywhere by bare numbers, like flag 15 for the daily-bonus day and flag 16 for the streak. Nobody can tell what a flag means without looking it up, and a mistyped number slips through unnoticed. Flag access should say which flag it means by name.

Right now the debug menu's daily-bonus readout calls GlobalObject.GetFlag(15) and GetFlag(16) directly. DailyBonusControl uses the same literals to read and store the last login day and the consecutive-day count. The only hint to their meaning is a comment, and the same goes for flag 0 (OP state), 5, 6, 7, 11, 17, 19 and others used across scenes and tests. I want one named enum inside GlobalObject, EGameFlag, with each value cast to int at the call site. That keeps GetFlag and SetFlag taking an int, so saved data and any remaining callers keep working without a signature change.

The risk is a wrong mapping. Each enum member must carry exactly the number it replaces: DailyBonus1 = 15, DailyBonus2 = 16, OP = 0, and so on. Otherwise saved progress gets read from the wrong slot. The tests should switch to the names too. Existing assertions, like the debug readout "デイリー日 x/y" and the streak going to 3, should still pass unchanged and pin down that the values line up.